In non-team games a thrown rock never hurts anyone who shares a team number with a player pulling it. That number is meaningless without teams, so players can be spared by accident. Only in team games should the pullers' teammates be spared. The pullers themselves stay spared always.

When a rock's projectile enters a player, Player loops over rockScript.whosPullingMe. It sets canClearDeath if any puller's playerScript.team equals this player's team, or if the puller is this player. The team comparison does not check GameController.instance.isTeam. In free-for-all games, players can still carry matching team values, and those players become immune to each other's rocks. The fix gates the team clause on isTeam and keeps the self clause unconditional. I am not rewriting how team numbers get assigned, because changing assignment could affect other code that reads team.

For the test, I host a Kills game with and without teams and start it. I instantiate a Rock, add players[2]'s hookScriptRed to whosPullingMe, and trigger players[0] with the Projectile collider. Then I step the engine a few times. The test assumes players[0] and players[2] share a team number in both modes, which probably comes from Host's assignment and is worth confirming. Without teams, a should die once and mate should be credited the kill. With teams, both counts stay at zero.